The alliance tests do not cover ordering items for the alliance store. A member can open the store's catalogue, choose an item, pick a quantity and place an order that is paid for with valour points, but nothing checks that the flow works. Nothing checks that an order the member cannot afford is refused with the right message, that an affordable order sends the chosen item and count to the server, or that the item appears in the store once the server reports it stocked. A regression in any of these steps would go unnoticed, so the whole flow needs a test.

The alliance job tests already open the alliance panel, join an alliance as a member and drive other menu entries. They use the usual helpers: Find and FindAll over controls, Frames to advance the UI, RunUntil to wait on game state, and RunUntilRequest and RunUntilAnswered for the server round-trip. Server.Send can push events such as aln.vpn to set the user's ValourPoints. The helpers needed for the store are all there. What is missing is a test that walks the order flow.

The route is the ALLIANCE_STORE entry in the overview tab. It leads to an AllianceMarketMainMenuPanel, and its CATALOGUE block leads to an AllianceCatalogPanel. That panel should list exactly one AllianceMarketItem, with id 63. Ordering opens an AllianceMarketOrderPanel holding an AllianceMarketOrderBlock with a slider for the count. Placing an order means ordering the item, setting the count on the slider, then ordering from the form. That happens twice, so I will put it in a small private helper instead of repeating it inline.

For the refusal case I start the user at 30 valour. With the item priced at 50, a single order should be refused with Language.Message.NotEnoughPointsOfValorForMakingOrder, which I check with the existing AssertRefused. The price comes from the fixture data, and I should confirm that 50 is really what the test server returns. After going back, I raise valour to 120 and order two. 120 covers two at 50 but not three, so the count really matters. The request should be act.bic, carrying iid 63 and c 2. Checking both fields pins the item and the quantity, not just that some request went out. I also wait for the answer so the rest of the test does not race the reply.

Next, the item has to show up in the store. I send sit.upd with the item and count, then wait until User.AllianceMarketItems contains key 63. Only then do I go back to the market main menu, open STORE, and assert that the AllianceMarketPanel lists a single item with id 63. Waiting on the dictionary first keeps the panel from being built before the update lands.

Some things still need a look. I need to confirm that PanelManager.Back after a refusal returns to the catalogue and not further back, and that after the successful order one Back lands on the main market menu. Otherwise the second order or the STORE lookup will find the wrong active panel. The Assert.IsType calls on the active panel should surface any such mismatch clearly. No production code changes here; this is a test plus its helper.